The rehab catalog query parser misreads conditions and reports errors badly. An operator or keyword counts as found when only its last character matches the text, so wrong operators get picked and the read position goes wrong. A bracket error names the internal result code, such as "TooManyOpeningBrackets", instead of saying which bracket is unmatched. Clearing the THEN activities with empty text wipes the ELSE activities instead. Words should match only when every character matches, bracket errors should name the bracket in plain words, and empty text should clear the list of the given type.

Today ContainsWords and ContainsWord share one flaw. On a character mismatch they step past that character of the word and keep comparing, setting the found flag to false. A later matching character sets the flag back to true, so the outcome depends only on the last character compared. A text holding ">" can match ">=" if the loop happens to land on a matching final character, and the read position in ContainsWords or conStrIndex in ContainsWord moves across characters that were never part of a real match. The summaries even describe this, so I will rewrite them along with the logic.

In ContainsWords I will stop the inner loop at the first mismatch and accept a word only when the flag is set and wordIndex has reached the word's length. That second check matters when the text ends before the word does, because then the loop exits with the flag still true from the last match. After each failed word I reset currentIndex to startIndex, so the next candidate starts from the same place. The ordering rule stays: longer operators such as ">=" still have to come before ">", since the first full match wins. ContainsWord gets the same treatment. I save the starting conStrIndex, restore it and return false at once on a mismatch, and require wordIndex to equal the word's length on the normal exit. I keep the up-front length check against the whole string.

For the bracket message, GetBracketError currently formats the enum value into " No matching {0} bracket found", which gives text like " No matching TooManyOpeningBrackets bracket found", while the local bracket text it builds is never used on that path. The switch probably already fills bracket with wording such as "opening bracket", so I will format that into " No matching {0} found" and drop the extra word "bracket" from the template. I still need to confirm what bracket holds for every result the switch can reach. Inconsistent brackets keep their own message, and Ok still returns bracket.

The activity parser's empty-text branch always assigns a new list to ElseActivities, whatever the type is. With type THEN that leaves the old ThenActivities in place and wrongly clears the ELSE list. I will check for QueryComponentType.THEN and clear ThenActivities in that case, and clear ElseActivities otherwise. This keeps the current behaviour for every type that is not THEN. I should look at the callers to check that no other type is expected to clear some third list.

Tests should cover these cases. ContainsWords must reject a word whose last character matches but an earlier one does not. With ">=" and ">" listed in that order and text ">5", it must return the index of ">" and move startIndex by one. It must also leave startIndex unchanged when nothing matches. ContainsWord must return false and restore conStrIndex on a mid-word mismatch, and must return false when the text ends partway through the word. GetBracketError should return a message built from the bracket text for each unmatched kind. Empty or whitespace text with THEN should clear ThenActivities and leave ElseActivities alone, and the reverse for ELSE.